In a report template, a numeric calculation that reads another calculation defined later can come out wrong. Calculations are evaluated in dictionary order, so the later value may not have been worked out yet when it is read. Calculations that depend on other calculations should give correct results whatever order they are defined in.

ProcessVariables builds a ReportVariableProvider over the variables dictionary and walks it once. For each NumericCalculation it calls EvaluateNumericCalculation and stores the result with SetValue. Because there is only one pass in dictionary order, a calculation that reads a later calculation gets that value before it has been computed, which is probably empty or stale. The existing comment already says this. Sorting by dependency would need the formula references parsed and cycles handled, and I'd rather not touch the evaluator for that. Repeating the pass is simpler. I first count the NumericCalculation entries and run at most that many passes, since a chain of n calculations settles within n passes. Inside a pass I compare the new value with vv.ToString() and flag a change, and I stop early once a pass changes nothing.

Two edge cases matter. With no calculations there are zero passes. With a circular reference the count still caps the loop. Comparing against ToString assumes it returns what was stored, which I should still check. A test should define a calculation that reads a later calculation and check that it gets the final value.